Bedside table 1's drawer has no test coverage for the case where clicking it slides the drawer out carrying the diary and then slides it back. I want a test that pins this down so a regression in the open/close animation, its sound, or its diary handling gets caught.

The tests in this class already use helpers such as Rig, Fill, Clickable, Frames, Click and Run to drive object scripts. Bedside1Script exposes drawer, diary and openingAudio, and it is found through Consts.bedside0Tag. Nothing checks its basic open-then-close cycle outside the diary-taking theory that follows. So I want a plain Fact that records the starting positions of the drawer and the diary, lets some frames pass, clicks once and confirms the opening sound starts. After Run(0.6f), the drawer should have moved about -0.3 on x and the diary about -0.3 on z, compared to one decimal place. By that point the diary should be inactive and the audio finished.

A second click followed by another Run(0.6f) should return the drawer exactly to where it started. The object's tag should end up as Consts.untagged, which probably means the bedside can't be used again. The test needs no production code changes.